In the consumption requisition (Requisicao_Consumo) item grid, the Quantidade, Custo and Total columns and the Total footer sum do not display properly formatted values. The format strings are written as "{N:2}" and "{C:2}". These are not valid composite format strings, so quantities do not show as numbers with two decimals and cost values do not show as currency. This can also cause formatting errors at runtime. Users need these columns to read as clean numeric and currency amounts, including the summed total, so they can check requisition costs at a glance.

Right now the grid columns gridColumn14 (rcitm_quantidade), gridColumn15 (kard_custo) and gridColumn16 (Total) each set DisplayFormat.FormatType to Numeric. Their FormatString values are "{N:2}" and "{C:2}", and the Sum summary item on Total reuses "{C:2}". A .NET composite format needs a numeric argument index before the colon. The format specifier itself is a single token like N2 or C2. In "{N:2}" the index slot holds "N" and the specifier is "2", which is malformed. The result is either a FormatException or text that is not the intended number or currency. That explains the badly formatted columns.

The fix is to use "{0:N2}" for quantity and "{0:C2}" for cost, total and the total summary. Another option is to drop the braces and use the bare specifiers "N2" and "C2", since DevExpress accepts plain specifiers when FormatType is Numeric. I prefer the full composite form because the GridColumnSummaryItem constructor takes a display format string, and a composite "{0:…}" form works reliably there. Using the same form everywhere keeps the column and summary formats matching. C2 follows the current culture's currency symbol, which probably is the intended behaviour for this app.

The same column setup exists in two places: this file and another designer-style file in the same namespace that configures this.gridColumn14/15/16 identically. Both must change, or one form keeps the broken display. I also want to check the rest of the project for other grids that use the "{N:2}"/"{C:2}" pattern, since it looks copy-pasted. A test should load the grid with a known quantity, cost and several rows. It should then check that quantity shows two decimals, that cost and total show in currency format, and that the footer sum is correct and formatted as currency.